Order totals and installment values come out wrong for some fulfillments. When an order has no freight value, or an item in the fulfillment list matches no order line, the computed order total can end up empty instead of a number. When the same product and color appear in several sizes, the wrong order line (and price) can be picked. And the last installment's rounding correction is balanced against the wrong total, so the installments do not add up to the apportioned amount. The totals and installments need to be correct for these orders.

The method builds a running totalPedido as a nullable decimal, starting at 0.00M. For each fulfillment item it resolves a LOJA_PEDIDO_PRODUTO, matching the SKU string and SEQ_ENTREGA, and adds PRECO_LIQUIDO times QTDE. Freight is read straight from jsonFulfilment.FRETE into a nullable local. Later, while splitting the total across installments, the last installment gets a residue correction so the parts add up.

Several things go wrong. First, under compositions "2" and "4" an unmatched SKU is deliberately turned into an empty LOJA_PEDIDO_PRODUTO. Its price and quantity are probably nullable and unset. Their product is then null, and in C# lifted arithmetic, adding null to totalPedido makes the whole running total null from then on. One unmatched item wipes out the total. I'll coalesce that product term to zero, so an empty product adds nothing, as the comment already intends. The same applies to frete. A missing FRETE stays null and would probably poison whatever arithmetic uses it further down, so I'll default it to zero where it is read.

Second, lojaPedidoProduto can probably still be null when no composition branch assigns it. The next line dereferences it for INDICA_ENTREGA_FUTURA. Instead of inventing an empty object there too, I'll skip that item with a continue. An item we couldn't resolve contributes neither to the total nor to the future-delivery flag. That seems more honest than treating it as a zero-valued match.

Third is the lookup itself. The SKU comparison builds its string from the candidate row's PRODUTO and COR_PRODUTO, but the grade comes from itemBarra.GRADE, not from the row. Any order line with the same product and color satisfies the predicate whatever its own size, so FirstOrDefault returns the first size it meets. When an order holds two sizes of the same item at different prices or quantities, the wrong line is used. I'll also require x.CODIGO_BARRA to equal itemBarra.CODIGO_BARRA in both lookup variants: the one with a separator before the grade and the one without. That pins the match to the specific barcode. I could rebuild the SKU from the row's own grade, but the row's grade field is not used here, and the barcode is already the key that links itemBarra to the order line, so it's the more direct fix. I'm keeping the existing SKU and SEQ_ENTREGA conditions, so nothing that matched correctly before stops matching.

Fourth, the residue step for the final installment compares against TotalProduto and computes valorAjuste from it. The amount being split across installments is the apportioned total, TotalPedidoRateado. The comment's example, 315.00 - (188.99 + 126.00) = 0.01, only makes sense if the first figure is the total being divided. Whenever TotalProduto differs from the apportioned total, for instance when freight is involved, the current correction pushes the last installment away from the right sum instead of closing the gap. Both the comparison and the subtraction should use TotalPedidoRateado, and the comment should name it too. The guard, which checks that this is the last iteration and that payments already recorded plus one equals the installment count, stays as it is.

Tests should cover these cases. An order with two sizes of the same product and color at different prices must produce the sum of the correct lines. A fulfillment item with no matching order line must leave the total numeric. A null FRETE must behave as zero. For the installments, take a total that doesn't split evenly and assert that the parcels add up exactly to TotalPedidoRateado, including a case where it differs from TotalProduto.